The category name check accepts names longer than 255 characters whenever the name contains a space or other whitespace inside it. Names should be limited to 255 characters, contain none of the forbidden characters, and not start or end with whitespace, so overly long names are rejected.

In `_regCategory`, the first alternative matches names that may contain whitespace. It starts and ends with `[^...\s]+`, with `{0,253}` of allowed characters between them. Because both ends use `+`, each can take any number of characters, so the 253 in the middle does not cap the total length. The second alternative, for names without whitespace, caps length at `{1,255}`. I change each end to exactly one non-whitespace, non-forbidden character. The first alternative then covers 2 to 255 characters (1 + 253 + 1), which matches the other alternative. The overlapping `+` and `{0,253}` probably also cause needless backtracking when a long input fails to match, and this removes it.

Single-character names still pass through the second alternative. The forbidden character set stays the same. Tests should show that a 255-character name with an inner space is accepted and a 256-character one is rejected. They should also check that names with leading or trailing whitespace fail, that a one-character name passes, and that a name containing a forbidden character such as `?` fails.